Components resolved through the Autofac container can ask for an environment decorator directly or by the provider interfaces it implements. For reel sound models that is not enough. Both the regular and the free-spin reel sound model decorators implement the same reel sound model interface, so a component asking for that interface cannot choose which one it gets. Components need to pick the regular or the free-spin reel sound model by its ReelSoundModelType value, so the right sounds play in each mode. All other decorators should keep working exactly as they do now.

Today RegisterDecorator registers each decorator type with AsSelf, AsImplementedInterfaces and InstancePerLifetimeScope, and returns nothing. ReelSoundModelDecoratorComponent and FreeSpinReelSoundModelDecoratorComponent probably both implement IReelSoundModel. That makes them two unkeyed registrations of one service. A plain resolve of IReelSoundModel gets whichever was registered last, here the free-spin one. Asking for the concrete type works, but it ties the consumer to a specific decorator class, which is the thing the interface registrations are meant to avoid. What is missing is a way to ask for "the IReelSoundModel for this ReelSoundModelType".

The neatest fix is for RegisterDecorator to return the registration builder, so a call site can chain extra registrations. I then add Keyed<IReelSoundModel> with ReelSoundModelType.Regular and ReelSoundModelType.FreeSpin on those two lines. Components can then take an IIndex<ReelSoundModelType, IReelSoundModel> or use ResolveKeyed. I could add a separate builder.Register call per key that resolves the concrete type. That doubles the wiring, and it risks making a second instance unless it is forwarded with care. Chaining onto the same registration keeps one component per lifetime scope, shared across the self, interface and keyed services. The return type has to be spelled out as IRegistrationBuilder<TDecorator, ConcreteReflectionActivatorData, SingleRegistrationStyle>. That needs the Autofac.Builder using, and ReelSoundModelType and IReelSoundModel need their namespaces imported. I also update the class summary to mention the keyed reel sound models.

Every other caller of RegisterDecorator ignores the return value, so nothing else in the module changes. Adding Keyed on top of AsImplementedInterfaces does not remove the default IReelSoundModel service. Unkeyed resolution of IReelSoundModel still behaves as it does now. I should check whether ReelSoundModelType has other values with no registration behind them, because ResolveKeyed for those will throw. IIndex.TryGetValue returns false instead.

A test should build a container with this module and begin a lifetime scope. It should check that ResolveKeyed<IReelSoundModel> with Regular returns a ReelSoundModelDecoratorComponent and that FreeSpin returns a FreeSpinReelSoundModelDecoratorComponent. It should also check that each keyed result is the same instance as resolving the concrete type in that scope, which confirms one shared registration.